The report project does not compile. The code that fills the flow report sheet reloads the task from the project file through LoadFromXml and LoadFromGns. It also fills the channel width, mean speeds and line distances through DataFileReadWriteManager. Nothing in the project provides either of these, and the per-crossing speed list is fed a double. I want the report code to build against the task and data model it actually has. Reports should still be produced from the task the program has already loaded. Until the project builds, nobody can produce or check a report.

Today the sheet-filling code reads the current project path and takes its upper-cased extension. For ".XML" it calls LoadFromXml on IFlowSys.IFowTask, and for the other listed extension it calls LoadFromGns. It then converts measureSiteInfo.MeasureDate, which throws on an empty string before anything is written. Further down, row 7 gets the ADCP depth from ParaSet.Dadcp, rounded to 2 places and formatted with 3. Cells 2, 4 and 6 of row 7 and cells 0, 2 and 4 of row 8 are then filled from DataFileReadWriteManager helpers. None of those readers or helpers exists anywhere the project can reach, so the file cannot compile as it stands.

I don't want to write new readers or new calculations for channel width, average speed, boat speed and line distances. I don't know what figures they are meant to produce, and making them up would put invented numbers in a measurement report. The reload is also redundant, because the program has already loaded the task before the report is built. So I'll put both blocks inside a conditional-compilation region whose symbol is never defined. Each region gets a short comment naming what it depends on. The code stays readable and in place but is no longer compiled. The MeasureDate conversion and the Dadcp cell sit outside these regions and are unaffected. So is the row 8 cell 6 write from BackPara.CoeffTop, which follows the block.

The consequence is that those six cells keep only their template label text, with no value appended. The reload branch is skipped for every extension, not just the two it named. The date logic is unchanged, so an empty MeasureDate still leaves the date cell with its template text.

Separately, the speed loop formats FlowSpeed with "#0.000", passes it through FlowSpeedProcess, writes it to row 22, and adds it to SpeedList with Convert.ToDouble. SpeedList is probably a float list, so it needs Convert.ToSingle. Both conversions use the current culture, so parsing behaviour doesn't change, and three decimals fit comfortably in a float. Other files need the same treatment. The dialog reading WorkFrequency from raw records and its Frequency(FrequencyType) overload get gated. AverageWaterLevel becomes MeanWaterLevel. FMath.StrToFloat becomes TextValues.ToFloat in the mean-data code. The unused writers AssignmentValue, WriteInformationSongliaowei, WriteInformation1 and AssignmentValue1, and the PITstRow/MtrlptRow save, get gated too. One file drops the XWPF using and aliases BorderStyle to the NPOI.SS one.

A test should pin down that the project builds. On a generated report, it should check that row 22 carries the processed speed strings and that SpeedList holds their parsed values in crossing order. It should check that row 7 cell 0 shows the rounded Dadcp with "m", and that the gated cells in rows 7 and 8 hold exactly their template text. It should also confirm that an empty MeasureDate still leaves the date cell untouched.